When a rule renames or moves a file inside its own watched folder, the renamed file is picked up as new and processed again. A rename like "x |filename|" keeps stacking prefixes on every pass. Actions that run after a move can also misbehave on the moved file. Once a file has been processed, whatever it became should be left alone until the user modifies it. It should not be counted as a second processed file.

Right now the rule state records only the original path after processing. AddProcessedFile is called with fileInformation.OriginalFullName, and ShouldIgnoreFile checks only the ProcessedIgnoreFile collection. The file the actions produce sits at fileInformation.FullName, which has no entry. When the rule sees that path, as in a rename within the watched directory, it matches again and gets renamed again. The moved file's FileInfo may also hold stale data, so I'll call Refresh right after constructing it, both in the constructor and in UpdateFileInfo.

I'll add a separate ResultIgnoreFile type that derives from IgnoreFile and has its own LiteDB collection indexed on FilePath. One option is to call AddProcessedFile with the new path, but that would inflate ProcessedFileCount and invent processed bytes. A separate collection keeps the count honest while ShouldIgnoreFile ORs both checks. The entry stores the result's last write time, so if the user later edits the file it no longer matches and is processed again. The caller adds the entry only when FullName differs from OriginalFullName and the file still exists, because a deleted file has nothing to remember. The cached wrapper needs an AddResultFile method that clears processedAnswers, like the other add methods. Clearing processed files must also clear the new collection, or results would stay ignored forever.

The tests should cover two things. First, move then rename then copy leaves the outputs in place with no exception files and a processed count of 1. Second, in-place renames happen once across controller restarts, the count is 2, and modifying a renamed file triggers exactly one more rename.